The scrolling-list component is being renamed from AtheosWrapContent to ValvaniaWrapContent across the UI code. StairsRecordPanel still fetches the old type, so it will break once the old name goes away. It needs to use the renamed component and keep its record list behaviour unchanged.

StairsRecordPanel fetches AtheosWrapContent from m_wrapContent in two places. During init it attaches OnInitializeItem as the onInitializeItem callback. In OnOpen it fetches the component before base.OnOpen runs and then calls Init with zero and the StairsReportList count, so an empty list shows no rows. The wrap-content type is being renamed project-wide: ShopUIManage, FuncNoticePanel, GeneralRecycle, PatrolPanel and others are moving to ValvaniaWrapContent. This panel has to follow, or it won't compile once the old class is gone.

I only swap the type in both local declarations and GetComponent calls and leave the local variable names as they are. Renaming the locals would be cosmetic and would widen the edit. The call order and the Init arguments stay exactly the same. The prefab's WrapContent object has to carry the renamed component, which probably happens with the class rename itself, but it still needs a look. The check is that opening the panel with zero and several reports still shows the matching number of rows.